The shared static Helper class is missing several small conveniences that the new game code needs. These are: picking a random element of an array, getting the world width and height an orthographic camera shows, reparenting a transform without changing its local scale, setting only the local z of a transform, and making a 2D hinge joint hold its current pose. Without them, the same few lines get repeated across scripts, and small mistakes creep in.

Helper already holds transform extension methods, such as the one that finishes by writing localEulerAngles back, so new extensions belong there. The array Random draws with UnityEngine.Random.Range(0, Length). The int overload excludes its upper bound, so every index is reachable and none goes out of range. An empty array still throws, which is acceptable. GetSize assumes an orthographic camera: height is orthographicSize times two, and width is height times aspect. SetParent alone keeps world scale by changing localScale. SetParentAndKeepScale saves localScale first and restores it afterwards, while world position is still kept. SetLocalZ is the usual copy, edit and assign of localPosition.

JoinAnchors needs care. It turns off autoConfigureConnectedAnchor so the physics engine does not recompute the value. It then converts the anchor to world space. If there is a connected body, it converts that point into the body's local space. Otherwise connectedAnchor is a world point, which matches how an unconnected joint reads it. Tests should check that a reparented child keeps its localScale. They should also check that after JoinAnchors the anchor and the connected anchor coincide in world space, both with and without a body.